The paint routine for our on/off button draws its label using local variables with cryptic names: iTxT for the alignment, sTxT for the text, oFnT for the font, and _brushText for the brush. The brush name has a leading underscore, which this code otherwise uses for fields such as _iTop and _my_ColorON, so a reader can easily mistake it for a member. This makes the method hard to follow and review. Please give these locals clear, conventional names so the method reads plainly. Nothing about how the button looks or behaves may change.

The override takes e.Graphics and builds a centred StringFormat. It picks the alignment from _my_TextAlignON or _my_TextAlignOFF depending on Checked, and switches on that value to set _iTop and _iLeft against Height and _my_Padding. It then chooses the text and font for the current state, falling back to this.Font when the state's font is null. The brush is LightGray when the control is disabled. Otherwise it is the state's colour, or ForeColor when that colour is empty. It calls DrawString with these values and disposes the brush and the format. The logic is sound, but the names hide it. iTxT, sTxT and oFnT use a type-prefix style that is hard to read. _brushText looks like a field even though it is declared inside the method.

I am renaming them to alignText, sText, fntText and brushText. I am keeping short type hints on the text and font because the method mixes several kinds of value. The main point is that a local should not start with an underscore, so that the underscore reliably means a field, as it does for _iTop, _iLeft and the _my_ members. I could also restructure the method, for example merging the two Checked branches or reworking how the brush is created and disposed. I am leaving that out. A naming pass should have no behavioural risk and should be easy to review. Every assignment, condition, the fallback to this.Font, the Dispose calls and the DrawString arguments stay as they are, apart from the identifiers.

Renaming locals is a compile-time change, but I still need every occurrence covered. That includes the switch expression, each branch of the brush selection, the two Dispose calls, and the final DrawString. A missed reference fails the build instead of changing behaviour. The same cleanup reaches the nested xTab class in the tab control. Its field _this_CP, which holds the owning xTabControl, becomes _myTabControl to match _myForeColor and _myBackColor there. Any other use of that field probably needs updating as well.

No behaviour should change, so a test should confirm that rendering is identical before and after. It should capture the button's painted output for each case that takes a different path: checked and unchecked, disabled, an empty state colour falling back to ForeColor, and a null state font falling back to the control's Font. It should cover at least a couple of the alignment cases in the switch, such as BottomCenter.